Every response callback reaches the application's event handlers through a terse accessor, `AppState.ev()`. The name does not say what it returns, so the dispatch code reads poorly. We want each callback, password validation included, to fetch the handlers through a clearly named accessor, with dispatch behaviour left as it is.

PasswordValidateCallback handles the end-of-response case by calling OnPasswordValidate with null and true. When a payload arrives, it deserializes a UserAuthKeyResponse and calls the same handler with the result and false. Both paths go through AppState.ev(). That name is unclear, and the same pattern repeats in AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse, GetOrderMargin and the other ReqBrokerCallback subclasses. I am renaming the accessor to AppState.GetCallbacks() so readers can see it returns the registered callback sink.

I am not adding a parallel alias and keeping ev(). Old and new spellings would then live side by side. So every call site moves together, and AppState's own definition has to change too. After that I search the whole project for any remaining ev() callers. Nothing else changes: the arguments, the null check on retValue and the end-of-response flag all stay as they are. The build is the main check. A test should confirm that OnPasswordValidate still receives null with true at end of response, and the deserialized object with false on a normal response.